If the interpreter throws while a formula runs, the formula stays flagged as executing. Every later call then reports a cycle, even though nothing is running. A formula should be marked as not running again after each execution, whether it returns normally or throws.

Right now the method sets uneFormule.EnExecution to true before running. It clears the flag only on the normal path, after tsResult is produced either by a fresh interpreter or by the active one through ResultatOn_dans_. Any exception from the interpreter skips that reset, so the cycle check at the top rejects the formula from then on. The existing comment already admits this. I'll wrap the execution in try/finally and move the reset into the finally block. Catching the exception here and swallowing it would hide interpreter failures, so that is not an option. The early return when a cycle is detected happens before the flag is set, so it stays outside the try.

The same pattern exists in the two ExecuterFormule variants in another file, and they need the same treatment. One of them has a using block and a return inside it. The finally still runs after that return and after the interpreter is disposed. A test should make the interpreter throw once and then check that a second call runs normally instead of reporting a cycle.